The list of available languages is built from the spreadsheet row just below the header, not from the header row. It is only right when that second row happens to be the "language" row. If any other key comes first, the app shows cell text such as "Back" and "Zurück" as language names. The names should come from the header row itself, whatever order the key rows are in.

Right now the method builds the DataSet with UseHeaderRow set to true. That turns the sheet's first row ("key", "English", "Deutsch", …) into column names, so firstTable.Rows[0] is really the second sheet row. The method then trims those cells, takes them up to the first blank one and skips the first cell. This only works because the test workbook puts a "language" row second. The existing comment even describes the first cell being dropped as if it were a language. I'll set UseHeaderRow to false so Rows[0] is the true header row. Then the same trim, stop-at-blank and skip-the-key-column logic gives the language names straight from the header.

I could instead read DataTable.Columns names and keep the header option on. But the reader probably fills blank or duplicate header cells with generated names, which would break the stop-at-first-blank rule. Reading the raw row keeps that rule working. Other places that load this workbook with their own configuration still need a look to make sure they don't depend on this one. The test should move the "language" row below another key and still expect exactly English and Deutsch.